The guided confirmation dialog for a recognized communication item no longer fits the rest of the desktop app. It expects old candidate and negotiation shapes and control helpers the base editor does not provide. Callers must also pass a candidate even when the item already carries one, and a successful save leaves the window open. It should open from just a session and a communication item, use the item's own recognition, and list the order's quotes as feedback choices. A failed command should show its error without closing, and a successful save should close with OK.

Today the constructor needs an AssistCandidate and passes a workspace capacity to the base EditorForm. It decides whether to start in full field mode from candidate.Status against AssistStatus.NeedsEvidence and searches suppliers by candidate.Answer. Those names belong to an older candidate model. The current one has a Certainty with a Pending state and a Value, so the condition becomes "product field, certainty not pending, and the value matches at least one supplier". The meaning in the comment above it still holds, so the comment can stay. I also drop the capacity argument and call the base with the title alone. That depends on EditorForm's constructor accepting only a title, which I still need to confirm.

For the candidate, I make the parameter optional and fall back to item.Candidate. If neither is there, I throw an ArgumentException with a plain message, because the dialog has nothing to confirm without a recognition. Callers that already pass a candidate, for example an edited one, keep working. Callers that only have the item no longer have to dig the candidate out themselves. sourceText still overrides the raw text shown.

The feedback combo and the links array are currently both built by walking item.Solutions and asking Negotiation.Links per solution and version. The code reads feedback.SelectedIndex minus one as an index into links, so both lists must come from the same source in the same order. I switch both to session.Negotiation.Quotes(item.OrderId), calling it once for the combo text and once for links. Each entry's text still comes from Negotiation.Get for its solution and version plus the priced quote's version. If an order has no quotes, the combo holds only "暂不反馈" and index zero sends null, which is already handled.

The form calls Multiline, AddCheck, AddCombo, AddText, AddToFieldColumn, Command and AddCommands. Judging from the other dialogs that got their own helper base, EditorForm probably does not offer these any more. Rather than pull this form onto a shared base built for different needs, I give it private helpers that sit on EditorForm's Fields table, Field, ErrorLabel, SaveButton and Actions. Fields, Field and the other members still need a check on EditorForm. Checks and the source box span both columns through a small Wide helper. The focus toggle hides column-1 field rows, and these controls must stay visible while it does. Labeled combos and text boxes go through Field. AddToFieldColumn adds only controls that are not already in Fields, so calling it twice is harmless.

Command wraps each action. It clears ErrorLabel first, and any exception lands in ErrorLabel while the dialog stays open, so validation errors from the services reach the user. AddCommands hides the stock SaveButton and inserts each command just before the last existing action control, which is probably the cancel button. The main save command now sets DialogResult to OK and closes after a successful save. Otherwise callers that reload on OK never see the save.

A test should open the form with no candidate on an item that has one and expect it to build. It should also expect an ArgumentException when the item has none. It should check that choosing the n-th feedback entry sends the n-th quote's QuoteId. It should check that fieldActions starts checked only for a product candidate that is not pending and has a matching supplier. Finally it should check that a throwing save leaves the form open with the message in ErrorLabel, and that a good save returns OK.